The report button code still points at the old Galmelio and LandaRia namespaces, for example GalmelioServices, GalmelioDal, GalmelioMais.Core, GalmelioSisoDal and LandaRia.Relatorios.Crystal. The referenced assemblies and namespaces now carry Inovar-based names: InovarServices, InovarDal, InovarMais.Core, InovarSisoDal and InovarAlunos.Relatorios.Crystal. Because of this, the licensing-request control PLic and its sibling report buttons no longer resolve their imports, base classes or service types. These files need to reference the new namespaces so the project builds again. Nothing should change in what the buttons do.

PLic is a user control that inherits GalmelioMais.Core.Web.UserControlBase and implements IAmReportButton. It imports GUILayer along with several Galmelio and LandaRia namespaces. Its NiveisEnsino property returns an empty array typed as GalmelioServices.EnsinoBasico.NivelEnsino(). Further down, the email path generates the report, builds a List(Of GalmelioServices.DALDTOs.DTOAnexoEmail) holding "PedidoLicenciamento.pdf", and calls EmailService.SendEmailComAnexos_V2. Every one of those references names the old product namespaces, and the libraries now expose them under Inovar names.

This is a mechanical rename, so I map each old prefix to its new one. GalmelioMais becomes InovarMais, GalmelioServices becomes InovarServices, GalmelioDal becomes InovarDal, GalmelioSisoDal becomes InovarSisoDal, and LandaRia.Relatorios.Crystal becomes InovarAlunos.Relatorios.Crystal. I keep the fully qualified names inline rather than shortening them to rely on the imports. The qualified forms were there before and probably guard against ambiguity between similarly named types in different namespaces, and the sibling buttons follow the same pattern. I will also check elsewhere in this file for anything that still mentions the old names.

The same substitution has to go into the other report buttons: P051I, MLR, MLC and P084b. Those files also carry further renames, such as galnevex.Services becoming i9.Services and the ProfissionalDAL and Destaques namespaces moving under the Inovar prefix. If any file is missed, it simply won't compile. No behaviour changes here. The attachment name, the email subject and the recipient address all stay exactly as they are. The real test is that the solution builds. It would also be worth confirming that PLic still shows up through IAmReportButton with empty NiveisEnsino, and that the licensing email still sends its PDF attachment.